The minimum net thickness calculation applies the Cd coefficient in the wrong place. It divides the stiffener spacing by Cd instead of putting Cd under the square root with the pressure and strength terms. When Cd is above 1, the required thickness comes out too low (about 14.2 instead of 16.2 in the worked example). The result and its explanatory comment should follow the formula t = 0.0158 · alpha_p · s · sqrt(P_SL / (Cd · Ca · ReH)).

Today `t_min_net` is 0.0158 · alpha_p · s/Cd · sqrt(P_SL / (Ca · ReH)), so Cd scales the thickness by 1/Cd where the formula scales it by 1/sqrt(Cd). The worked example in the comment (s = 800 giving 615.4) implies a Cd of about 1.3 and a Ca of 1. With those values the thickness is under-predicted, about 14.2 against the correct 16.2. I could divide by sqrt(Cd) outside the root, which gives the same number. But keeping P_SL, Cd, Ca and ReH together inside one sqrt reads exactly like the formula and is easier to check, so I move Cd there. I also update the comment's example figures so they stay consistent.

When Cd = 1 the result is unchanged. A zero or non-positive Cd was already a problem before, and the surrounding try/catch is unchanged, so that handling is not part of this fix. A test should pin down the example inputs giving about 16.2, and Cd = 1 matching the old value.